The circuits grid shows every member of a circuit as a column, with raw property names as headers and nothing translated. Only the columns the panel's translations name should appear, each with its caption in the user's current language, so the grid is readable and localized.

Right now GridCircuits_InitializeLayout only turns the Measurement column into a button. Every other member the bound circuit exposes becomes a visible column headed by its key, so internal fields leak into the grid and the headers ignore the application's language. The panel already carries per-language strings in _Controls.Translations, keyed by the lowercase language code, so I can let those strings decide the layout. For each column in band 0 I look up "GridCircuits_" plus the column key. If a string exists, the column stays visible and takes it as its header caption; otherwise the column is hidden.

I prefer this to a hard-coded list of visible columns because the translations then define both visibility and text, and a new column only needs a string entry. When the current language has no dictionary at all, every column ends up hidden. That includes Measurement unless it is translated, so the string files probably need a "GridCircuits_Measurement" key plus keys for every column meant to show, in each language. The button style is still applied whenever the column exists. A test should cover a known language (translated captions shown, untranslated columns hidden) and a language with no dictionary.